In the main MDI window, choosing the invoice/dispatch-note cancel menu item does nothing. Closing the window also skips the "are you sure" confirmation and closes at once. Both should behave as their doc comments describe: the menu opens the cancel form and closing asks first.

Right now FaturaIrsaliyeIptalToolStripMenuItem_Click and MDIAna_FormClosing are plain private subs with no Handles clause. Nothing wires them to the menu item's Click event or to the form's FormClosing event, so their bodies never run. The menu item is dead, and the form closes without calling Kapanmakta. Other handlers in the same partial class already use Handles clauses, for example VeritabanıIslemleriToolStripMenuItem_Click. So I'm adding Handles FaturaIrsaliyeIptalToolStripMenuItem.Click and Handles Me.FormClosing. That matches the class's style. Adding AddHandler calls in the designer or in Load would split the wiring across files.

The same gap exists for MDIAna_Load and MenuItemSatisFisiIptal_Click_1 in another part of the class, so those get Handles clauses too. Once Load runs, the sifre field is probably used there and needs to be instantiated. I should check that no AddHandler elsewhere already attaches these methods, or they would fire twice. A test should confirm that the menu click runs the "318" permission check and opens the cancel form. It should also confirm that closing is cancelled unless kapat equals vbYes.